The existing tests do not check that picking a series (for example "100=1;110=1") through the attribute choice on the base data automatically selects the matching type, length and pressure-stage attributes. A regression in that selection would go unnoticed, and the chosen attribute string could silently come out wrong.

The test class already has a check like this, with the assertion that `GetChoise()` returns "100=1;110=2" for a product choice and that the type's `Baulängen` are 600 and 1000. Nothing yet pins down what `IF_AttributeChoise` makes out of a series selection on its own. I want a fact that builds an `IF_AttributeChoise` on `d.Basis` and calls `ShowChoise` with `Datensatz.Hersteller`, `Datensatz.Datum` and "100=1;110=1". It should then compare the full string `GetChoise()` returns, not just a part of it.

The expected value is "100=1;110=1;200=1;200_01=0;300=1;300_01=0;400=1;400_01=0;700=1;710_01=1". Comparing the whole string pins down the order as well as the follow-up attributes and their zero and one values. If it is too strict, the failure will show it. That depends on the `Datensatz` fixture staying stable, which probably still needs a look. No production code needs to change for this.